The one-sided speed mode has different names in different remotes: RC100 calls it Speed_NO_100, while the other UDP remote calls it Speed_0_100. The shared speed enum is being unified so every remote uses one name, Speed0_100. RC100 has to follow that name so it keeps building and still gives the 0 to 600 range when that mode is picked. RC100 also works out message lengths from struct sizes, and those size lookups need to resolve clearly to the UDP message structs. The lengths and speed behaviour must stay exactly the same.

Today RC100.UpdateParameters calls the base version first. It then checks for SpeedEnum.Speed_NO_100 and, on a match, sets m_MinSpeed to 0 and m_MaxSpeed to 600. The sibling UDP remote does the same check against Speed_0_100, so one setting has two spellings. The shared enum is settling on Speed0_100, and the other remote already switches to it. Once the old member is gone, RC100 probably stops compiling, so I rename the check here too. I also fix the comment above it so it names the new member. I only rename and keep the branch as it is: 0 to 600, with the zero-zone handling left unchanged, and Speed_100_100 and every other mode untouched.

The three send paths build the LAN header length as LanMsgHedV2.Size plus MsgHeader.Size plus the payload struct's Size. The payload structs are FMsgOprEvtStsV3, FMsgRtsUnitV3 and FMsgExPioOut. Each method then declares a local variable with exactly the same name as its struct. That makes the bare name hard to read, and it may bind oddly now that the surrounding types are being reshuffled. I prefer qualifying the type as Udp.X over renaming the locals. Qualifying only touches the size expression and leaves the rest of each method alone. I still need to check that the Udp namespace prefix resolves to the intended structs from this file, and that no second type with these names is now visible.

Other callers of the old Speed_NO_100 name, such as settings parsing or UI bindings, may still exist and need a look. The EFuncID renames in the other remote (SWITCH, ANALOGSTICK and LEVER becoming BTNSTATE, JOG and TBAR) probably need the same check in RC100's receive path. A test should pin down that UpdateParameters with Speed0_100 gives a minimum of 0 and a maximum of 600. It should also check that each outgoing message's header length equals the sum of the three struct sizes.